When the IO setup panel is filled a second time, pressing Write IO runs its action more than once, and the combo boxes and fonts from the earlier fill are never freed. Refilling the panel should leave exactly one working button action and no leftover controls.

The fill method suspends layout, clears `e.Controls`, adds `ActionButton_Click` to `ActionButton.Click`, and re-adds the button. `Controls.Clear()` only detaches the children: the old ComboBoxes and the fonts they hold stay alive. Nothing ever detaches the click handler, so each refill adds one more subscription and one click runs the action as many times as the panel was filled. I detach the handler right before attaching it again. Removing a handler that is not attached does nothing, so the first fill still works. This is simpler than tracking whether the handler is already wired.

Before the clear, I dispose every ComboBox found through `OfType<ComboBox>()`, then its font. I take a `ToArray()` snapshot because disposing a control removes it from its parent's collection while the loop is still running. The button is kept and re-added. I still need to confirm that each box gets its own Font object. If a box only inherits its font, disposing it would free a font that other controls still use. A test should fill twice, click once, and check that the action ran once and that the box count matches a single fill.